The frame decoder copes badly with frames that are well formed on the wire but wrong inside. A length byte below the header size never ends the frame where it should. A length near the top of the range runs past the receive buffer. A frame too short for its type, such as a read-volume reply with a single payload byte or an empty syscon, makes the parser throw. Each such frame should give exactly one InvalidResponse when it ends, and the next good frame should still decode. One bad device reply must not stall or break the link.

Right now a frame ends on the payload path, or the escape path, only when currentMessageIndex equals the length byte plus one. Header bytes never end a frame. So a length below the header size has already been passed by the time payload bytes arrive, and the equality never holds. A length too large for the buffer asks for an index the buffer does not have. Either way the decoder keeps swallowing bytes that belong to later frames. When the frame does end, CreateMessage calls GetParts and CreateMessageAux with no guard. A frame that is too short for its length byte or its type probably throws out of the decoding call.

For the end test, I want currentMessageIndex to be at least the smaller of the length plus one and the buffer's last index. A too-small length then ends the frame on the first payload byte, and a too-large one on the last byte of the buffer. I could reject the length as soon as the header byte arrives. But that would need a second way of ending a frame. Keeping the single end point means verifyChecksum still runs and the frame still goes through the normal completion. The same condition belongs in both the payload path and the escape path, so they cannot drift apart. In CreateMessage I catch any exception from parsing, log it, and hand onCreated an InvalidResponse that carries the raw bytes. That way each parse failure turns into exactly one message, whatever the frame type.

Two smaller things come up. The comment above Checksum.Calculate says its last argument is a count, but it is really an end index that is not summed, so the comment needs to say that. The "Incomplete" response currently passes currentMessageIndex, but the bytes written so far stop one position before it. It should pass currentMessageIndex - 1, so the reported frame holds only bytes that were actually written.

A theory test should feed four kinds of frame: a read-volume reply with one payload byte, an empty syscon, a length below the header, and a length of 254 followed by 253 filler bytes. For each, it should check that exactly one InvalidResponse is queued, that nothing else is queued, and that a PingRequest decoded afterwards still comes out as a PingRequest.